The test helpers that fill in a file dialog with a file name and press its Open button are copied into two test classes. These copies should live in one shared place in the test project so every test can use them and any fix happens once.

Right now two test classes each keep a private static ChooseFile and a recursive All enumerator. One is the class whose tests cover the configuration file; the other is FirmwareDownloadTests. The bodies are identical. ChooseFile puts the file name into every visible, enabled ComboBox, then clicks any Button whose text, once "&" is stripped, is "Open". All walks the control tree depth-first. Duplicating this code means a change to how dialogs are driven, such as a renamed button or a different input control, has to be made twice.

I am moving both helpers into the shared static helper in the Tests namespace that already enumerates open forms through CollectionOf. ChooseFile becomes public and All stays private. I am not merging the two test classes into one base class, because inheritance would be heavier than a shared static. The copies in both test classes go away, and their calls then point at the shared helper. The file may need a using for System.Collections.Generic so the short IEnumerable name resolves. The behaviour stays the same, so the existing tests are what should confirm it: both still have to load their files through the dialog.